The SharedData static wrapper is noisy. Each getter stores the result of the BMCommon.SharedDataAndroid call in a throwaway local (num, obj2, flag) and then returns it, and each void method ends with a pointless return. This clutter makes a thin pass-through class look more complicated than it is. It should read cleanly, with every method visibly forwarding to SharedDataAndroid, while the public API and behaviour stay exactly as they are.

SharedData is a static facade over BMCommon.SharedDataAndroid. Sync, SetInt, SetString, SetFloat, Save, DeleteKey and DeleteAll each make one forwarding call and then end with an explicit return that does nothing. GetInt, GetString, GetFloat and HasKey assign the forwarded result to a local and return it on the next line. The getter with `var obj2` is the least clear, because the type of that local is only implied. None of this changes behaviour; it is boilerplate. I am tidying Singleton<T> the same way, dropping the redundant `Singleton<T>.` qualification, the temporary local and the section comments.

My plan is to make each getter a direct `return BMCommon.SharedDataAndroid.X(key);` and to drop the trailing returns from the void methods. I considered expression-bodied members, but I am keeping the block bodies so the file stays consistent with the rest of the code. The summary comment before Save stays unchanged. All method signatures and call targets stay identical, so no callers need to change. The behaviour is the same, including whatever SharedDataAndroid returns for a missing key. A test, if one is added, only needs to check that each SharedData method passes its arguments to SharedDataAndroid and returns that method's result unchanged.